The simulation model crashes on some real data sets. A product name without a second underscore after "Product_" throws while parts are being grouped into product sets. A step with no cached WIP throws a key lookup error. A part with an empty step list fails when its first step is created. A reservation schedule that falls exactly on the search end time is also processed when it should be excluded. The model should run through these cases without exceptions.

Several spots assume clean data. In the product-set grouping, I take the index of the first "_" after "Product_" and pass it straight to Substring. When no such underscore exists, IndexOf returns -1 and Substring throws. A name with no suffix is already its own set name, so in that case I use the whole ProductName and do not skip or special-case the part. In the input-product loop, WipCacheByStepID[eqpStep.StepID] throws when the step has no cache entry. A missing entry just means no WIP is waiting there, so I use TryGetValue and fall back to an empty PartStep list. The candidate-building loop then does nothing for that step. I prefer this to seeding every step in the cache, which would touch cache construction elsewhere.

Where the PartStep is built from part.LstStep.First(), an empty route throws. I return early before that point. This probably leaves such a part without an initial step, so its callers may still need a look. The reservation scan breaks only when scheduleTime is strictly greater than searchEndTime, so a schedule exactly at the end time is still handled. I change this to >= so the window is half-open and matches the start check. Tests should pin down a product name with no trailing underscore, a step absent from the WIP cache, a part with no steps, and a schedule exactly at searchEndTime being excluded.